In the monthly attendance prize list, a cell that once showed an outfit reward keeps treating every later day it displays as an outfit day, even when that day's reward is a different item. Each cell should reflect only the day it currently shows.

SetData at present resets the visible state at its top: the info and re-attend labels go to empty, and m_nReAttendCost goes to 0. Then each per-type case sets its own icon and label. The outfit branch assigns m_eType = EITEM_TYPE_ATTIRE, but nothing clears m_eType beforehand. The cells are reused MonoBehaviours, so once one shows an attire day, the stale type survives later SetData calls for non-attire days. Any logic that checks m_eType then wrongly treats those days as outfits. The comment next to the assignment already says this.

The simplest fix that matches the existing pattern is to reset m_eType to EITEM_TYPE_INVALID alongside the other resets. I prefer that to having every other branch set its own type, because the comment says unlisted types fall through and set nothing. With the reset at the top, an unlisted type ends up INVALID, not stale. I also update the comment by the attire assignment so it describes the new behaviour. A test should bind an attire day to a cell, then rebind a non-attire day, and check that m_eType is no longer ATTIRE.